When a saved level is reopened in the level editor, it always starts on world 1 as a regular show, no matter which world or show type was chosen and saved. Reopened levels should come back on their saved world and show type, and keep them when saved again.

Today the arena's OnAwake sets SelectedWorld to 1 and SelectedLevelType to ShowType.RegularShow without conditions. Any world or event choice the user made is lost the moment they reopen the level, and saving again probably overwrites the stored values with the defaults. The saved level already carries "World" and "Regular" entries. "Regular" is 1 for a regular show, as EditorHUD writes it. So I read them from Utilities.CurrentEditorLevel when that is set, and fall back to world 1 by day when it is null, which is the new-level case. I convert with Convert.ToInt32 because the stored values may come back as a type other than int.

The test creates a level, picks Night, steps to the next world, saves, restarts the app and reopens "Unshared 1". It should then find the world picker showing Harbour, the selected type set to EventShow, and a HarbourEventArena(Clone) in the scene. Saving again must keep World at 2 and Regular at 0, and no errors should be logged.